The main window's code is being spread across several partial files, and this part no longer fits the rest. Stopping a recording now keeps it unless told to discard, with an option to show the saved-result dialog. The settings option helpers want shorter names. The edit-target record now lives with the panel menu code. Pressing the stop hotkey should still keep the recording and should also show the saved dialog, and the window must build again.

Today HotkeyHook compares incoming messages against WM_HOTKEY, but this file doesn't declare that value itself; it probably relied on a declaration elsewhere that is moving with the split. I'll declare it next to the hook as a private const of 0x0312, so the hook reads on its own. I still need to check that no other partial also declares WM_HOTKEY, because a second one in the same class would clash. For the stop id the hook calls StopRecordingAsync(keep: true). The new stop routine keeps the recording by default and takes showResult instead, so a keep argument would no longer compile. I'll pass showResult: true, so the hotkey path keeps the file and shows the saved dialog. I'll reword the comment to match. The pause and snapshot branches and the rule that only the three ids are marked handled stay as they are.

ChoiceOption and ToggleOption become Choice and Toggle. Their signatures don't change: Toggle still stores "1" or an empty string. Every caller that builds the settings list has to switch to the new names, probably in the settings-building code, so I'll search for the old names across the project.

The EditTarget record goes away here. The new panel-menu file constructs it with path, IsImage, IsUrl, the panel and an alone flag, so it must be declared in exactly one place with those five positional parameters in that order. Otherwise the record ends up duplicated or missing.

A test should pin down that the stop hotkey ends the recording without discarding it and raises the result dialog. It should also check that non-hotkey messages are left unhandled.